The internal virtual method on PdfFormattedTextBlock that produces a sub-block for a slice of the text is named AllocateConfig. The name says nothing about what it does: it returns a piece of the block that keeps its font, colours and action. This misleads anyone reading the word-splitting code or overriding the method in a subclass. Give it a name that describes the result, with no change in behaviour.

AllocateConfig(startIndex, length) takes a start index and a length and returns a new PdfFormattedTextBlock. Its comment says the piece keeps this block's font, colours and action but has no superscripts or subscripts of its own. The splitting routine calls it first with (0, Text.Length) to make a working copy, whose Text it then overwrites. It then calls it on that copy for each word-sized slice, with length either newText.Length - carretIndex or indexOf - carretIndex + 1. Nothing about "allocating a config" describes any of this. I am renaming it CreatePiece, which matches the wording of the comment, and leaving the signature, the virtual modifier and the body as they are.

Because the method is virtual, renaming only the base would break the override in the PCL namespace. FormattedTabBlock overrides it to copy itself first so the extra character survives, and that override has to be renamed in step. I still need to search the project for any other overrides or callers, since internal visibility limits the search to this assembly and its friends. No test should need new assertions, since behaviour is unchanged. Existing tests that split text into word blocks, including ones with tab blocks, should still pass, and I'd check that the tab block's extra character still carries into each piece.